When the player is blocked, the countdown shown on the HUD counts up as 1, 2, 3 instead of down. A countdown should read 3, 2, 1 so players can tell how much time is left before the level gives up on them.

In Player, a TimerLoopCancellable runs for 3 seconds while the player's velocity stays at or below minMovementSpeed, unless the level segment's BlockedCountdownOverrideRigidbodiesMoving flag is set. Each tick it writes ((int)(3f * t) + 1) into PNL_HUD.Inst.countdownText. Because t rises from 0 toward 1, that shows 1, then 2, then 3. So the number climbs even though the UI presents it as a countdown. The fix is to reverse it with 3 - (int)(3f * t). That gives 3 for t below a third, 2 around the middle (t = 0.5 still shows 2, as the comment says), and 1 in the last third. If t reaches exactly 1, the expression yields 0, where the old one yielded 4. Whether the timer ever passes t = 1 into the callback probably needs a look in ZennoNix.

The comment above the line also has to change so that it describes the new order. In the test where a wall holds the player in place, the first reading taken after the wait now expects "3" instead of "1". The second reading, "2", stays the same. The test should pin that first displayed value to 3.